When the Excel parser's ParseFile hits an exception partway through parsing, it returns null but leaves the workbook open. If the input stream was not seekable, the temporary clone file is also never deleted. Repeated failures leak handles and leave files on disk. Whatever the outcome, the workbook and any temporary clone should always be released.

Right now ParseFile declares workbook, fn and tempStream inside the try block. It closes the workbook and closes, disposes and deletes the temporary clone through StreamCascade.DeleteTemporaryClone only on the success path, just before returning fileParseResult. The catch just returns null, and its comment even admits the temporary file can be left behind. Any exception between opening the workbook and that cleanup skips it. I considered putting the same cleanup in the catch as well, but that duplicates the code. A finally block covers both exits once. To make that work, the three locals move above the try so the finally can see them. The workbook close needs a null check, because the failure may happen before the workbook is assigned. The temp-stream branch already checks for null. Callers still get null on failure. The Word parser has the same flaw and gets the same treatment.

A test should make parsing throw after the clone is created from a non-seekable stream. It should then check that the result is null and that the temp file no longer exists. A second case should throw before the workbook exists and confirm the cleanup itself doesn't throw.